In the material synthesis screen, the code that gathers the placed material slots uses the locals t1, t2 and t3, both when sending the combine request and when building the ignore list of already placed items. The names say nothing about what the values hold: the item index chosen for slot type 0, 1 or 2. Readers have to trace the switch each time to see which is which. I want clearer names that say each value is the item index for the first, second or third material slot. Behaviour must not change.

Two methods in UICaiLiaoHeChengScreen run the same loop over m_Ctrl.desReuseLayout.subScreenList. Each casts the entries to UICaiLiaoHeChengPetItemScreen and switches on pet.type, copying pet.TijaioIndex into t1, t2 or t3 for types 0, 1 and 2. Other types are skipped. OnClickBtnCombin passes the three values, together with exchangeItemDefine.ID and des, to ClientSendProtocolMsg.SendNewItemForNewHandle. The other method adds each value that is greater than zero to ignoreList, since zero means the slot is empty. The only problem is readability. "t" hints at nothing, and the comment above the first loop has to explain the mapping itself.

I'm going with aItemIndex, bItemIndex and cItemIndex. They keep the first, second and third ordering that t1 to t3 gave, and they say the value is an item index, which is what TijaioIndex holds. I'm not pulling the duplicated loop into a shared helper, even though the two copies invite it. That would change structure in a pass meant only to change names, and it would make the review harder to check. The field name TijaioIndex is unclear too, but it belongs to the slot screen class and probably has other users, so I'm leaving it alone here.

Semantics stay exactly the same. The initial values stay 0, the type-to-variable mapping stays 0→a, 1→b, 2→c, the `> 0` guards are kept, and the argument order to SendNewItemForNewHandle does not move. In the second method I also need to rename the variables inside the ignore list checks, or it won't compile. I'll reword the comment in OnClickBtnCombin so it names the new variables, and keep its note that type 3 slots are not part of the request. The unusual spacing on the cItemIndex declaration doesn't matter. I should check that no other code in the file refers to the old local names. Since they are locals, nothing outside these methods can depend on them.

There is no new behaviour to test, so a test should only confirm nothing moved. It should place items in slots of types 0, 1 and 2 and check that the combine request gets those indices in that order, with 0 for any empty slot. It should also check that the ignore list holds exactly the non-zero placed indices and skips empty slots.